The date format pickers in the secondary setup window only get plain strings from CompOther, so the screen cannot tell a format's display text apart from the value it stands for. The pickers should receive proper list items, so the display text and the saved value stay correct across languages.

In the case 0 and case 2 branch, the window asks CompOther for the long date, short date and short date separator options via GetLongDateCollection, GetShortDateCollection and GetShortDateSepCollection, each given SimplyLanguage.Instance. Today each call returns a Collection<string>. With only strings, the localized label has to double as the stored value. That probably breaks matching when the language changes or when a label differs from the format pattern. The company's UseLongDateOnScreen setting then picks between long and short.

The CompOther helpers are changing to return ListItemCollection, so these three locals have to take that type. I keep the same variable names and keep the branch logic, which chooses long or short from UseLongDateOnScreen, so only the types move. Further down, whatever binds longiln, shortn and sepn to the controls, or indexes into them, still needs a look. It may expect strings and now gets items. Other callers of these CompOther methods need the same update. A test should check that each collection, built for a given language, has items whose stored values are the plain format strings while the display text is localized. It should also check that the saved selection round-trips.